Fiscal printer drivers decide how to react to paper-out, printer errors and end-of-receipt handling by checking the till type. They test for a specific model enum value (ae13 here, BILLER1 in another driver) rather than for the kind of till. Unattended self-ordering tills should get the strict behaviour: abort the sale when the printer fails, and use the self-service receipt ending and paper handling. This should not depend on the model identifier.

In this driver, `Owner.TillData.TillType` is cast to `DbTill.Types` and compared with `DbTill.Types.ae13` in four places. Two of them are in the error handling: after "Carta scontrino terminata" is logged, and in the other branch, the driver throws `UnrecoverableFiscalException`. The third is at receipt close when `fiscalBarcodes` is empty: it sends `SendFiscalCommand("bb", "ff2")` instead of "E". The fourth is in the th230 path, which sends ESC 'm' to the port. All four really mean "this till runs unattended with no operator", but they are tied to one model value. Another driver makes the same decision using `BILLER1`. I want both drivers to key on a single `DbTill.Types.SelfOrdering` value so that the two agree.

The simplest approach is to change each comparison to `SelfOrdering` and leave the logic around it alone. I could add a helper such as an IsUnattended check, but the checks are few. A direct enum comparison matches the existing style, and the other driver already gets the same substitution. I still need to check the `DbTill.Types` enum and any stored till-type values, probably in the database or configuration, so that existing ae13/BILLER1 tills map to `SelfOrdering` and don't quietly fall back to the attended behaviour. Tests should cover two cases. First, a `SelfOrdering` till throws on paper-out and ends the receipt with "bb"/"ff2". Second, an ordinary till still sends "E" and does not throw.